The core library no longer compiles against the updated ManagedSVN bindings, whose enum members now use different names (for example, node kind directory and property conflicts). The pending-changes model and other consumers must build and behave as before against the new API.

Today the pending-changes model builds its unmodified-folder placeholder status with SvnNodeKind.Directory, and in Create it branches on item.Status.NodeKind == SvnNodeKind.Directory to decide whether an item becomes a folder node in the tree. The updated bindings name that member SvnNodeKind.Dir, so both references stop compiling. The fix is a straight rename of both references. I should not map or convert the value, because the meaning is unchanged and the folder/file branching has to stay exactly as it is.

The same binding update touches other places. ConflictKind.Property becomes Prop, and the NotifyAction members move from snake_case to PascalCase. Some files also need a WcStatusKind alias pointing at ManagedSVN, and the remaining uses of the old names still need a search. A test should check that a directory status still produces a folder item, and that the placeholder folder status still reports Normal kinds.